The report exporter no longer fits the rest of the application. The project is moving to the Core ports of the PDF and document libraries, and the exporter still uses the old MigraDoc and PdfSharp APIs. The e-mail export option is also now called Outlook, because the mail is opened as a draft in Outlook. After the move, reports must still render to PDF with Unicode text. Any attached images must still appear at half size after the "Images" heading. Choosing the Outlook export must still save the zip and then open the mail.

Today the exporter builds a MigraDoc document and adds each image with section.AddImage(imageFilePath), passing a plain path. Each image is scaled to half size. It renders with new PdfDocumentRenderer(true, PdfFontEmbedding.Default), saves the output into a zip, and for ExportType.Email starts a fire-and-forget task that mails the zip. Other parts of the project already use the PdfSharpCore namespaces and renamed enum members. This file has to follow them, or it will probably not compile.

Most of the namespace swaps are mechanical. Two spots need more thought. The first is images. MigraDocCore's AddImage takes an ImageSource instead of a path. ImageSource only works once a static ImageSourceImpl is set, and I use ImageSharp's ImageSharpImageSource with Rgba32 for that. I could register it once at application startup instead. I'd rather set it here, just before the image loop and only when it is still null. That keeps the report self-contained and does not overwrite an implementation set somewhere else. Then each path goes through ImageSource.FromFile. The name ImageSource clashes with other types, so I alias it explicitly. The nested namespace it lives in looks odd, but it is what the library exposes. I still need to check whether FromFile fails early on a missing or unreadable file or only fails at render time. The second spot is the renderer. The Core constructor has no font-embedding parameter, so I keep only the Unicode flag.

The export-type check becomes ExportType.Outlook to match the renamed enum value. The sending now lives in a separate partial of ReportExporter. Its SendEmail opens an Outlook draft through COM, with the zip attached and the Report resource as the subject. Because the mail runs after the zip is saved and is not awaited, the finished callback can still fire before Outlook opens. That ordering does not change. Any other callers that still use the old enum name or the old PdfSharp namespaces will need a look.

A test should build a report with two image files and check that rendering succeeds and each image keeps ScaleWidth 0.5. It should also check that a report with no images renders without touching ImageSource. For the Outlook export type, it should check that the zip exists before the mail step runs.